The units enum in clsUnits is being reworked: members are renamed, and temperature now appears as TemperatureAbsolute. The value-with-unit display control still targets the old temperature member and calls C2F directly. It has to build against the new enum and keep showing absolute temperatures correctly in the active unit system.

Right now the display routine builds a clsUnits from data.SystemOfUnitsShortCut and switches on _Unit. The Temperature case runs the value through mUnits.C2F. Every other unit is multiplied by mUnits.Factor. Both paths format with mUnits.Format(_Unit). With the enum rework, the temperature member this control needs is TemperatureAbsolute. So the case label must change, or the temperature path stops matching and falls into the plain scale-factor branch, which would be wrong for an offset conversion. Other callers are already moving to the new names (NA to None, the metre units to DistanceMeter and AirVelocity/WaterVelocity).

I keep the special case but switch it to mUnits.Value(_Value, _Unit) instead of C2F. C2F converts to Fahrenheit unconditionally, no matter which unit system is active. Value probably applies the offset only when the system calls for it. I still need to confirm that Value really handles the offset for TemperatureAbsolute. The comment above the case still mentions C2F and should be reworded. A test should check that an absolute temperature shows converted °F under the imperial shortcut, shows unchanged °C under SI, and that a factor-based unit still scales as before.